The .NET layer cannot yet recognise two things the native side reports: a status sub-code for baud rates, and the binary log group carrying NovAtel data. Managed clients need matching definitions to subscribe to and read these messages without hard-coding raw numbers.

These classes mirror the native IPC SUB groups as plain uint constants. The status group uses one bit per condition, ending at SUB_STATUS_DATA_MISSING = 128u, so a baud-rate status goes on the next free bit, 256u. Binary logs have no managed group at all, so I am adding IpcGrpBIN next to the existing per-group classes, with SUB_BIN_NOVATEL. I am keeping the same pattern of a class of constants rather than a managed enum. Callers already combine these values into masks, and a class is easiest to check line by line against the native header.

The NovAtel value is 2u, not 1u. It is the parse-mode bit of the binary format, so I still need to confirm it against the native CIpcGrpBIN definition. The group enum also needs a BIN entry, plus the All, NMEA and NMEA2 names GalleNia uses. A test should check that the new values equal the native ones and that 256u does not overlap any existing status bit.